In the clock tool's positioning code, the local variable that holds the raw Canvas left and top values has the vague name `temp`. A clearer name would tell readers what it holds and make the NaN handling easier to follow. Behaviour must stay exactly the same.

The code reads Canvas.GetLeft(this) into a local called `temp`. If the value is NaN it uses 0, otherwise the value itself, and stores the result in curLeft. It then reuses the same local for Canvas.GetTop(this) to get curTop. The comment above explains why NaN becomes 0: those getters return NaN when no position was ever set, and that would make the animation's From value invalid. The logic is fine. Only the name `temp` says nothing, so I am renaming it to `position`, which describes what the variable holds.

I could split it into two separate locals, one for left and one for top. I am keeping a single reused local to make the smallest change and leave the structure alone. The variable is local to this method, so nothing else needs updating. No behaviour changes. Any existing check that an unset position animates from 0 should still pass as it is.